The field declarations in VectorCalculator have a comment above each [Header] attribute, and the comment repeats what the header says (for example "// [Operand]" above [Header("Operand")]). The duplication clutters the class and can drift out of sync when a header is renamed. The comments should go, leaving the Inspector headers as the only section labels, with the Inspector layout unchanged.

Each serialized field group in VectorCalculator has two labels: a line comment in square brackets and a Unity [Header] attribute just below it. The two do not fully agree. The comments number the calculation groups ("1. Single Vector Calculation Group"), but the headers do not ("Single Vector Calculation"). The header is what shows up in the Inspector, so it is the label people actually see, and the comment is dead weight that is already slightly out of sync. I considered keeping the comments and dropping the headers. That would remove the visual grouping in the Inspector, which is the useful half, so I'm deleting the comments instead.

This is a comment-only cleanup. No field names, types, attributes or serialization change, so existing scenes and prefabs keep their references. The list initializer for vectorListItem and the private secondSelectedVector field also stay as they are. Nothing else in the class needs to change. There is no behavior to test, but I should confirm that the project still compiles and that the Inspector shows the same header sections as before.